When a backup is restored, the iron and uranium health and miners-DPS values come back wrong. These are float saves, but the backup treats them as ints, so fractional values like 0.35 are lost. A backup followed by a restore should leave every float save as it was.

backupAll puts IronHealth, UraniumHealth, IronMinersDPS and UraniumMinersDPS in its intFields array, next to true counters such as Iron and Credits. The rest of the game reads and writes these four keys with SetEncryptedFloat and GetEncryptedFloat, so going through the int path probably truncates the value or reads nothing meaningful. Then changeData writes back something that is not the player's original float. The simplest fix is to take these four keys out of intFields. Renaming or retyping the keys themselves would break existing saves.

That fix alone would drop them from the backup entirely. So they still need to be captured as floats, probably in a float list that backupAll serialises and changeData reads back with SetEncryptedFloat. I still need to check how changeData parses its input. The test should set non-integer values for IronMinersDPS and IronHealth, run changeData(backupAll()), and assert that the exact floats come back.